After saving a configuration and loading it back, the device tree shows some modules more than once. A root-level module lands under the device root and again under the config root, and global output function modules can show up in several places. Before the save, each module appears exactly once. After a reload, every module should appear once, under the same root node it would sit under if it had been dragged into the tree. That keeps the tree trustworthy and stops users editing what look like duplicate copies.

When a config is loaded, the tree-building code adds every module with a null ParentModule (except "Front Panel") under DeviceRoot. It adds every module with moduleType 41 under GlobalOutputFunctions. It then adds every root module with a non-zero moduleType under ConfigRoot. These three filters overlap, so a typical root module is added twice, and a root type-41 module is added three times. The load path does not follow the rule the drop logic uses to decide which root a module belongs to. Per the existing reference, that rule is canDrop in frmConfig.7.cs.

Rather than patch one filter, I want the three sets to partition the root modules the same way canDrop does. I will define two local predicates. A module goes on the device root when its moduleClassNum is Controllers or AdditionalControllers. It goes on the global root when its moduleType is 41, or when it is a root module whose class is GlobalOutputFunction. DeviceRoot takes root modules that match the first predicate. GlobalOutputFunctions takes modules that match the second. ConfigRoot keeps its moduleType != 0 condition but excludes both groups. I am keeping the moduleType 41 test unconditional, as before, so that part of the behaviour does not change. A root module with moduleType 0 that is neither a controller nor a global output function will no longer be shown anywhere. I should check whether such modules can exist.

The save/load round-trip test should record how many module nodes the tree shows before saving. After reloading, it should assert that the count is the same and that no module appears twice.